In Page_Load, the value parsed from the "act" query string is held in a variable named `ex`. That name reads like an exception and hides what the value is. The page should name it for what it is, so the switch that picks the tip message is easier to follow. Behaviour must stay exactly the same.

Page_Load sets the copyright text, then parses Request.QueryString["act"] into a local int called `ex`. If parsing fails, it falls back to 0 and switches on the result. According to the comment, codes 1 to 3 match the redirects issued in Application_BeginRequest and any other value shows the client IP. The problem is only the name: `ex` is the usual name for a caught exception, so anyone scanning the switch would think it handles an error object and not the action code. I'll rename it to `vAct`, which ties it to the "act" parameter, and change all three uses together: the TryParse out argument, the fallback assignment and the switch. This is a rename only.

The parsing, the 0 default and the case branches keep their behaviour, so a missing or non-numeric "act" still goes to the client IP message. A test can request the page with act=1 and check the illegal-code message, then with act absent or "abc" and check the IP text, to confirm nothing changed.